The arena code asks for hero decks under many different deck-type names. Among them are FAIR_PVP, ARENA, FAIR_ARENA, REAL_ARENA, RealtimePVP and FAIR_PVP_LEAGUE_RANKING. Each send path and each battle-start path should use the same two arena deck types, one fair and one regular. Otherwise the deck that gets sent can differ from the deck the battle actually loads.

Right now the Default P2P manager chooses eHeroDeckType.FAIR_PVP for ARENA_FAIR_RANK and eHeroDeckType.ARENA for every other arena mode. It passes that choice to GetHeroDeckDataString. The other arena paths use different names for what should be the same two decks. The TCP manager sends FAIR_PVP_LEAGUE_RANKING or CURRENT. ArenaMatchingUI reads FAIR_ARENA or REAL_ARENA. The realtime PvP battle init reads RealtimePVPFair or RealtimePVP. ArenaGData clears the fair deck through eHeroType.Fair. With this many names, a deck saved under one can be read back under another. The plan is to settle on ArenaFair and Arena everywhere.

Here the change is limited to the ternary, and the condition on _arenaMode stays exactly as it is. Keeping a separate name for each mode would just bring the mismatch back. I also need to check that the enum defines ArenaFair and Arena and drops the old values. The GetHeroDeckDataString default should move to ArenaFair, and the TCP call needs its named argument changed to deckType. A test should confirm that fair-rank and regular arena each send the same deck that the battle start later loads.